The wrapper setter for the EMF+ custom line cap `Type` property does not compile: the assignment is wrapped in extra parentheses, which C# rejects as a statement. The setter should build cleanly and still store the enum value passed in from Python.

Right now the setter takes `arg_self` and resolves it through `GenericMarshaler.ToObjInstance` to an `EmfPlusCustomLineCap`. It then converts `arg_0` through `int` to `EmfPlusCustomLineCapDataType` and assigns the result to `Type`. The whole assignment sits inside two outer pairs of parentheses. In C#, a parenthesized expression is not a valid statement, even when it contains an assignment, so the compiler stops with CS0201 and the wrapper fails to build. The fix is to make it a plain assignment statement. I keep the cast, the lookup and the enum conversion exactly as they are. Writing `_ = (...)` would also compile, but it only adds noise.

The try/catch stays unchanged. It still swallows `PyInterruptContextException` and passes any other exception to `ExchangeHost.ReportException`. The same malformed pattern appears in sibling setters, such as the `EmfPlusColorCurveEffect` curve setters and the `EmfPlusDrawImagePoints` properties, and those need the same fix. Whatever emits this pattern probably also needs a look. A test should confirm that the project compiles. It should also set `Type` from Python and read it back, to show that the enum value round-trips.